The equality operators on `Error` give wrong answers for null. `null == null` is false. For a non-null error, `x == null` and `x != null` are both false. Null checks on errors therefore can't be trusted. I want `==` and `!=` to be exact opposites and to treat two nulls as equal, matching normal C# expectations.

Right now `operator ==` returns false when both operands are null. When only one operand is null, reading the `empty` field on it throws, and per its doc comment the catch turns that into false. `operator !=` returns true for two nulls, but its catch also returns false. So for any non-null `Error`, `x == null` and `x != null` are both false, and `null == null` is false while `null != null` is true. The two operators are not complements, and null comparisons follow neither reference semantics nor common sense. The fix is to make the two-null case return true in `==` and false in `!=`, and to have the catch in `!=` return true. A single null then counts as unequal in both operators.

I keep the existing try/catch structure rather than rewriting it around explicit null checks. That keeps the change small and leaves the non-null comparison paths untouched. I also update both doc comments to describe the new behaviour. Callers that worked around the old results, for example by calling `ReferenceEquals` or negating oddly, probably need a look.

Tests should cover these cases:
- `null == null` is true.
- `err == null` and `null == err` are false.
- The matching `!=` results are the inverse.
- Comparisons between two non-null errors, empty or not, are unchanged.